The ledger form's setup and merge code is hard to read. It is full of explicit lambda parameter types, redundant generic arguments, `(decimal)` casts on plain literals, and names like `flag`, `keyValuePairs1` and `by抱負` that say nothing about what they hold. The merge path also writes a bare `4` into `状態フラグ`, with no hint of which state that is.

I want this code cleaned up so a maintainer can follow it. Behaviour must stay exactly the same: the same state combo entries, the same merged-record state, the same sub-form layout and the same upload payload.

This method builds the list-grid columns. For the `状態フラグ` column it pulls every code in category 4000 from `M_コードDap`. It renames `提出済` to `未承認` for head-office users and adds each code/name pair to the combo master. If no code 6 turns up, it appends a 6 / `履歴` entry. The loop variable is called `by抱負`, the list is `keyValuePairs1`, and the marker is `flag`. None of these names tells the reader that the list holds the selectable states, or that the boolean records whether the history state was already present. I'll rename them to `state`, `states` and `hasHistory` so the loop explains itself.

Most of the noise is ceremony the compiler doesn't need. `memoGridFields` is a list of `MemoGridField`, so `First(t => ...)` infers the parameter type. `list` is an enumerable of `frmSwitchBase`, so `Count()` and `ElementAt(0)` infer the type too. In `ShowMarge`, `SelectMany`, `ToList` and `Object2MessagePack` all get their type argument from their source, provided `HANSU` yields `T_版数管理` and `HSK` is a `T_標識台帳`. The explicit arguments currently assert exactly that, so I'll trust it. The decimal comparisons also work without casts: `state.コード == 6` and `e.確認フラグ == 0` promote the int literal to decimal. Passing `4000` to `GetByコード区分` converts implicitly if the parameter is decimal, which the existing cast suggests.

One place where dropping the cast would change behaviour is the fallback history entry. The master list holds `KeyValuePair<object, string>`, so the key is boxed. A bare `6` would box an int, and an int key probably won't match a decimal cell value when the combo does its lookup. So I'll write `6m` to keep it decimal, and fold the temporary `num`/`str` locals into the `Add` call. The keys added from the loop stay as the decimal `コード`, as before.

The `hSK.状態フラグ = 4` assignment in the merge path is a magic number. I'd rather express it through the state enum, as `(decimal)DchState.HonbuKosin`, which reads as "updated by head office". Before relying on it, I need to check that `HonbuKosin` really maps to 4. If it doesn't, merged records would be saved in a different state and the server would see a changed value. The explicit cast back to decimal stays, because the property is decimal. In the form that switches on `Setting.SysKind`, the `(Systems)(int)` double casts can go in the same pass. That probably means `SysKind` is already typed as `Systems`, which I should confirm in that file rather than assume.

I'm deliberately not restructuring anything else, such as the layout arithmetic with `num`, `num1` and `count`, or the upload loop. Renaming those is tempting, but each extra edit makes it harder to see that this pass is purely cosmetic. The `list.Count()` calls still enumerate the query each time, exactly as the explicit generic form did.

A test should pin down the `状態フラグ` master: the same entries in the same order, with `未承認` substitutions for head-office users. It should also check that the appended history key is a decimal 6 whenever category 4000 lacks code 6, and is not appended when it has one. For the merge, a test should assert that a merged record leaves with `状態フラグ` equal to 4. For layout, the one-sub-form and many-sub-form paths should produce the same heights as now.